When an integer argument's value is outside the allowed range, validation fails and the text value is kept, but IntValue still reports the rejected number. The two go out of sync. A rejected value should leave IntValue exactly as it was.

The validation routine trims the input and picks base 16 when the text starts with "0x", otherwise base 10. It then converts with Convert.ToInt32 and writes the result straight into _intValue inside the try block. Only after that does it compare against MinVal and MaxVal. So an out-of-range number fails validation but has already overwritten the stored integer. The existing comment even admits this: Value keeps the old text while IntValue holds the new number. The fix is to keep the parsed number in a local. Then compare the local against the bounds, and assign _intValue only on the success path. For that I have to move the declaration of val out of the try so the range checks can see it.

The parse-failure catch blocks already return false before the range checks, so val is never read unassigned on those paths. The tests should cover these cases. A value below MinVal and a value above MaxVal should each return false, set the matching Error text, and leave IntValue unchanged. A valid hex input such as "0x1F" should still update IntValue to 31, and "1F" should still fail to parse.